Changing some acquisition parameters in the TOMO parameter controls has no effect on the values derived from them. This covers total angles, rotation orientation, date unit, time per angle and rotations, and likewise gantry mode, energy preset, FOV, scan direction and table height. Stop time, scan type and table position stay stale. Each edit should immediately trigger the view model's matching recalculation so the displayed parameters stay consistent.

In this control's code-behind there is nothing that reacts to the combo boxes or bound inputs. The XAML probably names handlers such as TotalAngles_SelectionChanged and Rotations_SourceUpdated, so it still needs a look to confirm. The view model, AcqMainCtrlViewModel, already exposes commands like TotalAnglesSelectionChanged, RotationOrientationTypeChanged, DateUnitSelectionChanged, InputStopTimeCommand and ScanTypeChanged. Nothing invokes them when the user edits a field. I'll add small handlers that cast DataContext to AcqMainCtrlViewModel and execute the matching command with a null parameter. I'll use the null-conditional so a missing or different DataContext during loading is simply ignored.

I'm choosing code-behind handlers over an interaction-trigger library to avoid a new dependency. It also keeps the wiring the same across the other controls that need it: gantry mode, energy preset, FOV, scan direction and table height all go the same way. For text inputs I use SourceUpdated, so the command runs after the binding has written the new value. That needs NotifyOnSourceUpdated on those bindings. A test should change each field and check that stop time, scan type or table position is recomputed.